The time filter of an evaluation run (Auswertungsvorgang) is wrong in two cases. Helper periods such as a helper calendar year end up in the booking-date condition, and a run set to monthly frequency with no monthly period does not give a clean empty condition. The WHERE text must cover only the real evaluation periods, or else the figures are wrong.

SetzeZeitraumFilter builds the booking-date condition that LiesZeitraumStatement returns, with numbered parameters like @Von0/@Bis0. I expect it walks every period added with FuegeZeitraumHinzu and ORs a BETWEEN clause on bkor_budat for each one. Helper periods (ZeitraumArt.Hilf_Kalenderjahr) are there only to support derived values like prior-year or year-to-date figures. They must not widen the main selection, so the filter has to skip them. For a run with VorgangMonatsfrequenz set, it should probably use only the monthly periods. If there are none, the result should be an empty statement, not a leftover or malformed clause.

I want to filter on ZeitraumArt where the statement is built rather than stop callers from adding helper periods, because other code probably still needs those helpers. The numbering must stay compact, so the main period remains @Von0/@Bis0 even when a helper is added. The existing run with four parameters must not change. A test should pin the exact string "(bkor_budat BETWEEN @Von0 AND @Bis0)" for a main period plus a helper year. It should also pin string.Empty for monthly frequency with only the ordinary period. I still need to check how LiesZeitraumParameter lines up with the reduced statement.